Several shop and equipment flows misbehave. If an upgrade popup is opened and dismissed, and a different item's upgrade is then confirmed, more than one item gets upgraded. A purchased item slot's button label is not reset to "구 매". Stone pickups from a box, a normal drop and a fever drop need to add up correctly while the pointer counts as over UI. Each of these should work correctly and stay covered by tests.

In em_manager, em_upgrade adds an "em_up" click handler to the shared `up` button each time a popup opens. em_up only clears those handlers after it runs. So if I open item 0's upgrade, close it through popup/bg, then open item 1 and confirm, both handlers fire and both items level up. em_up also writes `em_dps`, `em_cd`, `em_mana` and `em_cp` on the hero for whichever item it upgraded, even when that item is not equipped. I will clear `onClick` before adding the handler and only update the hero stat when `usecheck[i]` is set. There is also a `num[i] - 300` in the ready check that repeats the deduction em_up already makes, so I will drop it. In ItemManager's LB, some branches never set `Item_lb2[i]` back to "구 매", so I will add an else branch that does.

The tests should pin these down. The upgrade test goes through the open, dismiss, switch, upgrade and confirm sequence and expects `lv` for the first two items to be exactly {2, 2`}` and `em_dps` to stay 20. The skills test checks the "구 매" label. The stone test drops a box, makes sure a "stone" exists, runs a fever drop, and taps the stone, feve_stone and boxstone with `UICamera.isOverUI` set. I restore the flag in a finally block and expect the total to reach 8. How pickups react to the over-UI flag is handled elsewhere and still needs a look.